In the tree view service, when linking a service to a point of care, a failed association add is silently ignored. The operation carries on, updates the service, and reports success. The failure should be returned to the caller so it isn't masked.

In the else branch, the code awaits serviceAssociationService.AddAsync with a ServiceAssociationAddModel built from model.Target.Id, model.Target.Version, the service's PkServiceVersion and the user identity. It then discards the result. Execution moves on to set service.Updated = DateTime.Now and continue, so a rejected association (a validation failure, for example) still ends in an apparent success. AddAsync probably returns a message object with a Code, like other service calls that compare against ErrorCodes.Success.

I'll capture that result and return it right away when its Code is not ErrorCodes.Success. That keeps the service from being marked updated and stops later steps from running. Returning the message unchanged, rather than wrapping it in a new error, keeps the original code and text for the caller. Whether the earlier branch above this else also checks its own result still needs a look. A test should make AddAsync return a non-success code and assert that the method returns that message and does not update the service.